When saving a preset fails because the presets file cannot be written, the user gets no sign of it. The error only goes to the log, and the save handler carries on as if it worked, refreshing the list and selecting the new name. The user should see that the save failed, and the save should not look successful.

Today SavePresetsFile catches every exception from creating the folder and writing PresetsPath, logs it through SimHub.Logging, and returns nothing. The save handler writes CurrentSectionsToJson into presets[name], calls SavePresetsFile, and then goes straight on to RefreshPresetList and selects the name. If the write fails, the refreshed list probably comes from disk and lacks the new preset. That selection then does nothing useful, and the user never learns why. The comment admits failures are "only logged". I'll make SavePresetsFile return a bool and show a MessageBox with ex.Message, so every caller gets the same visible error. Save will return early on false, so the name stays in its box for a retry.

Delete also calls SavePresetsFile. It can ignore the result, since it reloads the list from disk anyway, and the comment should say that. Showing the dialog inside SavePresetsFile rather than in each caller keeps the text in one place. A test could make PresetsPath unwritable and check that Save returns before RefreshPresetList, but the MessageBox makes that awkward to automate, so a manual check is probably needed.